The agency list loader depends on the rates field already being loaded. If it runs when rates has not been loaded, it can fail or show incomplete data. Separately, the period-overlap check matches deleted rate periods by start or end date, so valid new periods get rejected. Both should work reliably.

AcentaListeYukle reads agencies and RateAcenta links and builds RateCheck entries. It also relies on the rates field, and its comment assumes the constructor has already loaded that field. If the method is reached before rates is set, it would probably throw a null reference or produce an empty list. I'd rather not depend on call order. So I'll load rates lazily inside the method when it is null, using the same filter for non-deleted rows with RezId == null. I'm assuming that matches what the constructor loads, but it still needs a look. Doing it this way keeps the constructor's load intact and avoids a second read when the field is already set.

In the period check, result1 and result2 look up RatePeriyotlar by Baslangic and Bitis. They don't exclude soft-deleted periods, yet the nearby comment says the check concerns live periods. I'll add !x.Silinmis to both predicates. A test should confirm two things. First, a deleted period sharing both dates no longer blocks the save. Second, live periods sharing both dates still reject it.